When a gun becomes active again during a fast motion effect, for example after buying ammo back, the fast effect ends early as intended. Its original timed reset still fires later, though. If a slow motion has started by then, that stale reset cuts the slow motion short and plays the fast-out sound a second time. The early end should fully replace the timed one.

DoFastMotionEffect starts COR_ResetEffect with fadeInTimeFast, fasteffectDuration and fadeOutTimeFast and isSlow false. That coroutine waits and then reverts the fast effect. Separately, when _IsFastMotionEffectRunning is true and weaponController.AnyGunIsActive, the code calls ForceReset, clears the flag and refreshes weapon swaps. Nothing cancels the pending coroutine. It keeps running and later reverts motion and color, even if a new slow motion has taken over. I could guard the coroutine with a flag check, but the forced reset is meant to take the timed reset's place. So the cleanest fix is to keep a reference to the coroutine when starting it, in a field such as _FastResetEffect, and to call StopCoroutine on it right before ForceReset.

Within the lines I'm changing, the assignment always happens when a fast effect starts, and the force-reset branch runs only while _IsFastMotionEffectRunning is true. So the field is probably set there, but I still need to check where that flag is set to be sure. The test should empty the gun during fast motion and buy ammo back. It should confirm the gun shows, then start a slow motion and wait past the old duration. FastOutSound should play exactly once, and the enemy speed multiplier should still be low.